The CaptionAIManager tests carry comments like "// 9a", "// 9d (SDK mode) and 9e (cloud mode)" and "// 9i, with a speech-service error from the hub (9k)". These are case numbers from some outside list that the test code never explains. A reader cannot tell what "9f" or "9k" means. The numbers also tie the tests to that list, so they go stale whenever it is renumbered. The comments should say nothing the test name does not already say. Where a comment does add something, such as a mode or a second behaviour covered, that part should stay, in plain words.

Every test attribute in the CaptionAIManagerTests class has a trailing comment that starts with a case label running from 9a to 9j. Some comments are only the label, on Init_connects_to_the_hub_and_deInit_releases_it, JoinRoom_starts_STT_when_the_room_has_captions_and_leaveRoom_stops_it and Meeting_status_from_the_hub_reaches_the_listener. Others pair the label with a useful note. Examples are "without VAD: in cloud mode, and in SDK mode where unmuting starts STT again", "SDK mode with VAD" and "waits for the 30 s and 15 s watchdogs". The labels point at a numbering that lives outside the code. The test names already carry the meaning, so the labels add nothing a reader can use.

My plan is to strip the label out of each comment and keep any remaining text only if it says something the name does not. Where only the label is left, I drop the comment and keep the bare [Fact]. On the Theory for Speech_comes_back_from_the_hub_as_a_caption, the note "9d (SDK mode) and 9e (cloud mode)" is mostly the labels. The InlineData values "disable" and "enable" for cloudSS already show the two modes, so I drop that comment whole. Where a comment began "9c, and ..." or "9j, and ...", I reword it to "also ..." so it still reads as a sentence. I considered spelling each label out as a longer description. That would only repeat the test names and still leave the comments tied to the outside list, so I will not do it.

One case needs care. Cloud_speech_settings_reach_the_hub says "9i, with a speech-service error from the hub (9k)". The "(9k)" is a cross-reference to another test. The matching label sits on OnError_restarts_STT_five_times_then_reports_the_error in a neighbouring test file. If I clean only this file, that "// 9k" is left pointing at nothing. So I remove it there too, leaving a plain [Fact]. I will also search the test project for any other "// 9" style labels so none are missed. I should not guess at where such labels might appear beyond the ones I find.

The comments carrying real information stay, minus their labels. That covers the 30 s and 15 s watchdog wait, the VAD versus no-VAD split in the two mute tests, the caption locale filter in translation mode, and the VAD frame counts. The watchdog note especially matters, because it warns that the test is slow.

Nothing here changes behaviour. Test names, attributes and InlineData rows stay exactly as they are, so the same set of cases is discovered and run. No new test is needed. The check is that the project still builds and the suite reports the same tests with the same outcomes as before.